The quote export code is hard to read because of some local names. The number of category rows is called `forCounter`, as if it were only a loop bound. In fact it also sizes every per-row array and moves the output row past the category block. The item type after product-code overrides is called `t_itemtype`, which does not match the style used elsewhere. I want these names to say what they hold, so the next person changing the category mapping can follow it. The generated sheet must come out exactly as it does today.

In this method one local integer, set to 16, controls the whole category block. It is the length of rCosts, rPaxs, rList, rDiscountMarkups, rNetExws, rSaleList, rExtraNumbs, rExtraDays and rExtraTotals. It is the upper bound of the loop that writes the category rows. After that loop it is added to the output row counter `s`, so the totals land after the block. Its name, `forCounter`, only describes the loop-bound role. That hides the fact that it must equal the number of category labels written earlier. I'll call it `categoryCount`, which matches the existing comment about one slot per category row.

The second name is `t_itemtype`. It starts as item.ItemType, and a chain of checks on the product code may override it: a case-insensitive prefix for "GLAZING", "NANOCOATING" and "ARGONFILLING", and exact, case-sensitive matches for the MFG codes. A long run of equality checks then routes the item into row 0, 1, 2, 3, 5 or 6. The prefix and underscore don't follow the camelCase used by neighbours like `rDiscountMarkup` and `lengthPc`. `itemType` says the same thing more plainly. The related files get the same treatment: `contender`, `valid`, `tempDic`, `exrpession` and `onePanelarea` are probably worth fixing in the same pass so the naming is consistent.

The code does tempt a bigger cleanup. The branches for each item type repeat the same cost, list, markup and sale arithmetic and differ only in the row index. A lookup from type to row would shrink this a lot. I'm deliberately not doing that now. The branches are independent `if`s, not an `else` chain. The order of the product-code overrides decides which type wins. Items whose type matches nothing are dropped from every row. A table-driven rewrite could change any of these behaviours quietly. This task is only about naming, and the output must stay identical, so I keep every branch, comparison and index as it is.

Before renaming, I need to check that neither `categoryCount` nor `itemType` is already declared anywhere in the method's scope. A clash would either fail to compile or, worse, bind to a different variable in some nested block. I also have to catch every use of `forCounter`, including the `s = s + forCounter` step after the row loop. Missing that one would shift the totals, which the comment says start at row 31. Comments that mention "16 category rows" stay correct, because the value does not change.

The rename also touches nothing that is visible outside the method. The arrays, the `CalculatedItemType` members and the product-code strings keep their names. No public API, serialized field or column header depends on these locals, so callers need nothing. I'll still search the project for any reflective or string-based reference to the old names, which would be unusual for locals but is cheap to check.

For verification, the useful test is a golden comparison. I'd export a quote whose items cover every routed type and a few product-code overrides, compare the workbook cell by cell with one exported before the rename, and check that cost, list, markup text and sale values match in every row. The test should also cover an item with an unmatched type, which must still appear in no row and not in the total. It should check that the totals block starts on the same row as before.